The current wave and the chosen difficulty belong to one instance of the game script. Anything outside that object, like menus or other scenes, has to hunt down the instance to read or set them, and the values may not survive a scene reload. They should be a single shared value that the rest of the game can reach directly, the same way the shared settings and achievements are. Gameplay must not change: wave advancement, replay, the tutorial wave, the level numbers reported to Android, the background switches and the achievement triggers all keep working as today.

Right now the game loop in `script` reads and writes `this.wave` and `this.difficulty` in many places. These include the wave label on `WaveTextJagoda` and the check that skips the `Zatamni` darkening only for wave 1 on difficulty 1. They also include the level number sent to the Android activity through `KilledOnLevel` and `PassedLevel`, computed as (difficulty − 1) × 20 + wave. The same fields drive the tutorial check on wave 0, the `wave++` after a clear unless `replay` is set, the `TronePozadina` background for waves above 99, and the achievement checks for difficulty 1 wave 2, wave 60 and wave 101.

The need is for `wave` and `difficulty` to be shared state instead of per-object state. I am making them static members of `script`. C# will not let a static member be reached through `this`, so every `this.wave` and `this.difficulty` becomes a compile error. Each one has to become the bare name. Some spots in the class already use bare `wave`, such as the `if(wave == 1)` inside the non-tutorial branch. Those keep compiling unchanged, which is partly why I keep the names and don't rename anything.

I also thought about putting the values on `Loading`, next to `soundOn`, `musicOn` and the achievement arrays. That would mean rewriting every reference as `Loading.wave` and tying game progress to a class that is meant to read prefs. Another choice is to leave them as instance fields and have other scripts look up the object with FindObjectOfType. That keeps the dependence on a live instance, which is exactly what I want to drop. Static fields on `script` keep the change small, and the game loop reads the same as before.

The declarations themselves have to change to static. So does any other partial part of `script` that still writes `this.wave` or `this.difficulty`, since those would fail to build too. Whatever sets the difficulty, probably a menu, should assign it directly now, and I still need to check those call sites. Any reflection or SendMessage-style access to these fields would also break and needs a look.

Static state has edge cases that instance fields never had. The values now outlive the object and survive a scene reload. That is the point, but it means a fresh game has to reset `wave` on purpose instead of relying on a field initializer running again. I have to check where that reset happens. The tutorial (wave 0) must still repeat in place and only move to wave 1 after its third clear. The replay path must still leave `wave` alone. The level formula must give the same numbers, for example 25 for difficulty 2, wave 5.

A test should pin the following. After clearing wave N without replay, `wave` is N + 1 and the label shows it. With replay, `wave` stays at N. `PassedLevel` and `KilledOnLevel` receive (difficulty − 1) × 20 + wave. The wave-60 and wave-101 achievements and the difficulty 1 wave 2 achievement fire exactly once at those values. The alternate background turns on only when `wave` is greater than 99. Finally, a test should check that the values carry across a scene reload and are reset when a new game starts.